There is no end-to-end test of the speed zone as a player reaches it. The existing speed zone tests call the controller's enter method directly, then build the zone room and an enemy by hand at an arbitrary spot. That skips typing the command at the DOS terminal, the menu, and the level generation that should bring the room in. We want one test that follows the real path: type "speedzone", open its menu, enter, take the gun, use the teleporter, cross the finish line and land on the leaderboard. This guards the whole flow, not just the parts in isolation.

Today the speed zone tests call SpeedZoneController.EnterSpeedzone and then hand-place a zone with ModeScenes.SpeedzoneRoom and an enemy with SpawnedEnemy. Nothing checks that the command typed at the terminal opens the menu. Nothing checks that the weekly level's end room really brings in the zone room as StrafeMan_Controller.SpeedzoneRoom. Nothing checks that the teleporter puts the player in the level's start node. With the scene setup now building dedicated speedzone start and end rooms, the real flow can be tested.

I'll add a test next to the menu tests. It uses an OpenTerminal helper that loads the first scene, moves right to the DOS computer and submits. The test types "speedzone" through DosTerminalTests.Type. It presses Space to get past the first-visit popup, clicks "EnterSpeedzone", and gives the level plenty of frames to build. It then asserts:
- the seed equals OnlineData's WeeklySeed;
- TempSpeedZone.SpeedzoneControl is the room brought in.

Next the player is moved onto PickStrafeShotgun. The test checks that Gun is 0 and teleporterOn is set. Stepping on TriggerTeleporter should start the run (InGame) with the player inside the start node's BoxCollider bounds.

The edge case is the start room's spawned enemy. I deliberately leave it alive. Crossing FinishLine after a couple of seconds should then count as an attempt with no time. The assertions are:
- InGame is off;
- the leaderboard camera and the force field are active;
- attempts for zone 0 is 1;
- AttemptsText reads "1".

Counting the attempt pins down the finish path without depending on a timed result. The other speed zone tests should also stop hand-building the room and instead share an EnterSpeedzone helper that returns the brought-in room.